When the utility saves its settings for the first time, every setting still at its default is written to the user settings file blank instead of with its default value; under Mono this is what happens. On the next start the program reads those blanks back, so it loses its defaults. A first save should write each untouched setting with its default, so the next start gets it back.

The comment I'm adding records the wanted behaviour: a first save writes each setting left at its default with that default, where Mono wrote it blank and the next start read the blank. The cause and the fix probably sit in how the settings class or its provider serializes values that were never set, and I still need to look there. Whatever the fix is, I want a test that drives the real My.MySettings type through reflection and checks the saved result itself, not just the in-memory value.

The test saves the Default instance so a user.config exists, then deletes the newest user.config under LocalApplicationData so the next save is a true first save. It creates a fresh instance with Activator.CreateInstance(type, True), so a non-public constructor is allowed, and saves it. A second fresh instance stands for the next start. For each property, I read started(setting.Name) so the values load. Then, for every setting with a non-empty DefaultValue, I assert that PropertyValues(...).SerializedValue is not blank. Settings whose default is empty are skipped, because blank is correct for them.